The Grandino API client cleans the CNPJ with its own inline digit filter instead of the project's shared utility, so the same rule lives in two places. CNPJ cleaning should follow the shared rule, with behaviour otherwise unchanged: blank input still rejected.

Today ConsultarCnpjCompletoAsync builds the digits string itself. It coalesces null to empty, filters with char.IsDigit through LINQ, and throws ArgumentException with "CNPJ não informado." when nothing is left. That is the only LINQ use here, so once the call goes, the System.Linq import goes too. The same tidy-up is happening around the enum helpers, where copied loops give way to one shared routine, and I want this client to lean on IXTEREN.Util.Caracter.OnlyNr in the same way.

Two things in OnlyNr still need a look before I rely on it. First, null: the old code made null into empty, so if OnlyNr returns null, digitos.Length would throw a NullReferenceException instead of the ArgumentException. Second, char.IsDigit also accepts non-ASCII digits, while OnlyNr probably keeps only 0–9. A test should check that a masked CNPJ gives plain digits, and that null, empty and punctuation-only input still throw ArgumentException naming cnpj.